The shared screen and control framework has renamed several calls that the pack code-entry screen still uses. These include closing the screen, binding text boxes, reading localized text, detecting the window's close button, drawing a random number and showing an info popup. With the old names gone, this screen no longer builds, and the whole Screens assembly fails with it. I want the screen moved onto the current framework names with no change in what the user sees. Cancelling, invalid packs and successful entry should all still leave the screen the same way, and the confirmation message should still appear.

The screen works in a few steps. In setup it checks `m_Pack`. A negative value is reported as an internal error and closes the screen, and any pack other than 0 is logged as unsupported and closes too. For pack 0 it builds a window title from two localized strings and binds the first-name, last-name and code boxes to their backing fields and length limits. `Dispatch` treats the window's close control as a cancel and calls `ResetAndClose`. After a successful entry, the screen reloads the session decks, closes itself and shows a popup if no other popup is already up.

Every one of those steps uses a framework call that has since been renamed. The sibling screens are moving to the same new names: `Screen.GoBack`, `BindText`, `IsHideButton`, `ObjectCopier.RandomInt`, `Screen.ShowMessage`, and `GetKey` on fetched language entries. I'll switch this file to match rather than add local shims that keep the old names alive. Shims would split the codebase between two vocabularies, and the other screens are already converging on the new one. The control flow, the early returns and the order of operations stay exactly as they are.

Two renames need care. `GetString` becoming `GetKey` is the most meaning-laden one. The other screens pass `GetKey` results straight into display text, and one passes it to `LookupText`. So I'll follow that, but it still needs a look whether the string that lands in `MainWindow.SetTitle` here is display text rather than a raw key. The second is `RandomBelow(26)` becoming `RandomInt(26)`. I'm assuming the new call keeps an exclusive upper bound, because the result indexes one of 26 lettered slots. I should confirm that in the helper itself, since an inclusive bound would produce an out-of-range slot.

A test should pin down several behaviours. A negative or unsupported pack must navigate back without binding anything. The hide button must clear the three fields and navigate back. A successful entry must navigate back before the message is shown, and must skip the message when a popup is already on screen. The three text boxes must stay bound with their original maximum lengths.